The mall tests check details that are not part of the behaviour under test: that one particular cash-machine button is still enabled just before the receipt prints, and that the radio's clip name starts with a fixed prefix. Those checks tie the tests to asset naming and button order. The tests should check only visible outcomes, so they stay reliable as the scene and its assets change.

In the cash-machine test, the loop clicks the machine and checks that no receipt exists yet. It then checks that `cashMachineBtn2[2]` is enabled. One more click must spawn a receipt under `recepitPoint` and leave every button in `cashMachineBtn` and `cashMachineBtn2` disabled. The check on that single button depends on how the buttons are indexed and on when they are toggled, not on what the player sees. The radio test has a similar problem. It checks that the playing clip's name starts with "radioClips", which depends on how the clips are named, not on the radio working.

I'll drop those two assertions and keep the rest. The receipt count before and after the final click still pins the cash flow, and the all-disabled check covers the end state. For the radio, the test still checks that it plays after the first click and stops after the second, and that `BgSound` is playing afterwards. I won't rewrite the button checks around some other index, because any index has the same weakness. The new interaction, drag and toy test classes cover their own behaviour separately, so these mall tests can stay narrow.